Cancelling a CFDI through the V3 SAT cancellation call always fails. The request goes out, but the answer is never read, so even a successful acknowledgement from the SAT ends up reported as an error and nothing is returned. A successful answer should come back as the cancellation acknowledgement, with its XML text kept, so callers can store and show it.

Right now SolicitarCancelacionCFDiAnteElSATV3 builds the client and sends the signed request with the JSON content type, and the result goes into response. After that it disposes the client and checks ret. Nothing ever assigns ret from the response, so ret is always null and the ErroresUsuario path runs every time, whatever the service answered.

The other variant already reads the acuse. I'll follow it so both return the same entity shape. I'll add the read after the content block and before client.Dispose(). If the status is a success and WsHelpers.ValidarRespuestaXML accepts the body and pulls out the acuse XML, I deserialize it with Utilerias.FromXml<EAcuseCancelacionSAT> and set TextoXML to that XML. A non-success status or a body that fails validation leaves ret null, so the existing error recording still covers those cases. I'll also update the summary to state this contract. Tests should cover three answers: a success with valid acuse XML gives a populated entity with TextoXML set; a success with a body that fails validation goes to the error path; an error status goes to the error path.